A few local variables in the player setup code have confusing or misspelled names: `TerrainForDontDestory` and `NamesPLayer`. The `Animator` lookup also carries a cast it does not need. These make the code harder to read and maintain. The wanted outcome is clean, conventionally cased local names and no redundant cast, with no change in behaviour.

Inside the `photonView.isMine` block, the code finds the object tagged "Terrain". It stores it in a local called `TerrainForDontDestory`, null-checks it, and assigns its `Terrain` component to `TerrainGrass`. Later, the object tagged "NamePlayers" goes into `NamesPLayer`, and its `NameScript.FetchNames` is copied into `NamesPlayers`. Both locals use PascalCase, which in C# looks like a type or member. The first also contains a typo, and the second differs from the `NamesPlayers` field only in letter case and a trailing `s`, so the two are easy to mix up. I'll rename them to `terrainObject` and `namesObject`. The `#region dont destory terrain` label has the same misspelling, but I'll leave the region name alone.

Separately, `GetComponent<Animator>()` is already generic and returns an `Animator`, so the `(Animator)` cast before it adds nothing. I'll drop it. These locals live only inside their blocks, so no other code refers to them and nothing else needs to change. The tags, null checks, else branches and field assignments stay exactly as they are. Nothing new needs testing. It is enough to confirm that the project compiles and that `TerrainGrass`, `NamesPlayers` and `animator` still get set on spawn.